Overlapping blocks are trimmed by the wrong amount. The trim length is computed from the count of the outer values table instead of the sample count. Also, when combining samples per pixel, maxima are emitted one sample late and the first group is wrong. Both break the plotted curves.

When consecutive blocks overlap, the code works out ovSamples from overlapSeconds and SampleRate. It then calls TrimValues with ValuesTable.Count minus ovSamples. ValuesTable is probably a list of channels, each holding a list of samples. So ValuesTable.Count is the number of channels, not the number of samples, and the trim target comes out nonsense and often negative. The sample length is ValuesTable[0].Count. I use the first channel on the assumption that all channels share a length. I still need to confirm that TrimValues treats its argument as the number of samples to keep.

In the downsampling loop, the test j > 0 && j % combineCount == 0 flushes maxId at index j, after that index's value has already been folded in. As a result the first group covers combineCount + 1 samples and every later group starts one sample late. Flushing on (j + 1) % combineCount == 0 closes each group after exactly combineCount samples. If combineCount is 1, every sample is emitted.

A test should check two things. Trimming a multi-channel block should leave each channel at samples minus ovSamples. The per-pixel maxima should match fixed groups of combineCount samples.